The JSON item definitions for status effects can't hold several range and time values that the runtime classes need. These are the poisoning immobilized range, the follow-up effect peak settings, the mood and face influence ranges, and the burning shock and immobilized times with a reaction unconscious factor. Data authors want to set these in JSON so they reach the game, rather than being silently lost when the data loads.

The JSON-facing classes in ItemLoader are plain serializable mirrors of the runtime item classes. Right now JsonItemSEPoisoning, JsonItemSEPoisoningFollowSE, JsonItemSEMoodInfluenceInfo, JsonItemSEFaceInfluenceInfo and JsonItemSEBurning carry only scalar, string and list fields. The runtime side, meanwhile, is gaining Vector2 fields: ItemSEPoisoning.ImmobilizedRange, the follow-SE PeakRange/PeakProbability/PeakValue, Range on the mood and face influence infos, and ShockTime/ImmobilizedTime on ItemSEBurning. A JSON key with no matching field is simply dropped by the serializer, so these values can't be authored today. I'll add matching public fields under the same names, so the JSON keys line up one to one. I'm using Vector2 instead of separate min/max floats to match the runtime types and the PSI explosion and radiation JSON classes.

I'm also adding ReactionUnconsciousFactor as a float on JsonItemSEBurning. I still need to check whether ItemSEBurning has a matching field, or whether Convert handles it some other way. The Convert methods probably need to copy each new field across, and that needs checking. The face info's constructor comment says the range defaults to 0..1, so a missing Range key shouldn't override that with zero. A test should load JSON containing these keys and confirm the converted objects hold the values, and that omitted keys keep the defaults.